The connection tests only cover a server that is stopped, where nothing answers at its address. A server that accepts the connection and then never replies is not covered, so nothing guards against a request hanging instead of giving up. I want a test that proves such a request fails once the client's configured timeout passes, and that leaves the shared request settings as it found them for the tests that follow.

The current test stops the server, calls `RequestsService.Instance.Init()` and expects `spectrumService.LogIn()` to throw `ServerCommunicationException`. To get a silent server, I open a `TcpListener` on loopback with port 0 so the OS picks a free port. Connections are accepted into its backlog but nothing ever answers them. I point `RequestsService.Instance.Connection.Server` at that port, set `HttpClientTimeout` to 1 and call `Init()` again. The unit of that setting is probably seconds. `Init()` probably rebuilds the client, so the new timeout only takes effect after it. For the call I use `MiProAddinService.GetResourcesForRepositoryPath("/")`, which needs the `MIProAddin` namespace imported. `LogIn` probably wraps its failures into `ServerCommunicationException`, which would hide the cancellation, but I still need to confirm that.

An HttpClient timeout usually surfaces as `TaskCanceledException`, so I assert with `ThrowsAnyAsync<OperationCanceledException>`. That accepts derived types and does not tie the test to one concrete class. `RequestsService.Instance` is a singleton shared across tests, so a `finally` block stops the listener and resets `HttpClientTimeout` to `Settings.Default.requestTimeout`. Without that reset, later tests would run with a one-unit timeout. The test should pin down that the request ends in a cancellation rather than hanging, and that the default timeout is restored even if the assertion fails.